The auto-fight (hook) button does not fight the way the game's own targeting does. It attacks the nearest monster on the spot with a bare default attack. It never uses the character's learned skills, and it does not walk to a monster that is out of reach. A warrior with learned skills should fight like a player would: take the target, go to it, and attack with its skills. For example, it should use its sweep when two monsters are near and its strike on a lone one. When one monster dies it should move on to the next. Drinking potions at low HP must keep working, and so must stopping when the player picks a target. The test should prove all of this through real server messages and the real UI path.

Today `autoAttack` in the main character takes the current `AttackTarget`, or the nearest monster when `findNew` allows it, and then calls `attack(0)`. That sends a skill use right away with skill 0, wherever the monster stands. The existing hook test matches this. It sets `mMainCharacter.mID` and the `DisplayMap` flags by hand, reads and throws away the skill id, and checks only the position 21,21 and target 62. It also fakes the potion by writing into `mItemDesp2`, sets HP by assigning fields, and stops the hook with a raw `LocalMsgType.TAB_TARGET` message.

The root of the problem is that `attack(0)` goes around the game's own fight flow. The game already has a place where a fight starts once the character arrives near its target: `processGotoEnd` in GameMsgReceive. That path probably also picks the skill from what the character has learned. Because the hook skips it, it never picks a skill, never walks, and never records the target the way player targeting does.

So I make `autoAttack` behave like the game's targeting. It sets `DisplayMap.mLastFindTargetName` to the target's name, or to empty when the target is not a `DisplayObjectPlayer`, and sets `mLastFindTargetID` to the target's `mParam`. Then it goes to the target. When the target is within one tile on both axes, I dispatch `GameMsg_GotoEnd` at once. Otherwise I call `Goto(x, y, 1)` and let the arrival start the fight. I could instead choose a skill inside `autoAttack` and pass it to `attack`, but that would copy the skill-choice logic and drift from the real flow. Reusing the arrival handler keeps one path.

Some edge cases follow from this. An adjacent target must not wait for a walk that never happens, which is why the immediate `GotoEnd` exists. After the first monster dies, the hook should walk (`MSG_WALK`) to the next one. Before the switch it may send more than one skill use, so the test loops until the target becomes 61 and does not expect the very next message. Also, since monster 62 dies in the test, cleanup only needs to remove 61, and the manual `AttackTarget = null` reset goes away.

The test has to set up a real warrior, because skill choice now depends on the learned skills. It sends the character, then `cResEnterMap` so the skill tables are read. Next it sends `cResSkillDesp` and `cResNotifySkill` for 103 and 104 at five mana a use. A `cNotifyLeaveMap` replaces the hand reset of the map flags. I add a small `NextSkill` helper that returns a skill use's id and target. The potion arrives through the loopback's item-definition and item helpers, which still need a check that they do what the old hand-built message did. HP drops through `cVisNotifyNpcHp` to 10 of 50, under the 60% setting. The stop goes through `Rotary.TabClickMonster()`, the real UI call.

The test should pin down the whole sequence. First comes skill 104 on 62, with `mAutoFightState` at 1 and `mStartAutoFight` true. After 62's death, a walk follows, then skill 103 on 61. At low HP the item in slot 3 with id 1001 is used. After the tab click, `mAutoFightState` is back to 0.